Two local names in the timing code are misleading. The result of a driver's index-class lookup is called a "code" even though it is a CarClass. DoSetCourse calls its event parameter the terse "ev". Rename both so they match what they hold, with no change in behaviour.

In the loop that measures class label widths, each driver's GetIndexClass() result is stored in a variable called indexCode. It is a CarClass, the same type as carClass beside it, and the code calls GetName() on it just as it does on carClass. The name suggests a string or a numeric code, which misleads whoever reads the label-building logic. Calling it indexClass makes it match its type and sit naturally next to carClass. The null check and the "/" joining stay exactly as they are.

In the DoSetCourse override, the parameter ev is renamed to eventID so it reads like the course parameter next to it. A parameter name is local to the method, so callers and the base signature are unaffected. I still need to check the method body for every use of ev and rename it there, and make sure no local variable or field named eventID already exists in that scope. Since behaviour doesn't change, it is enough that the project builds and existing tests pass.